A local variable in the self-test that checks capture pacing under fast idle is named `floorGapen`. The name is unclear and does not say what it holds, which is the capture interval. Rename it, and other unclear names across the self-tests, so the checks read plainly. Test behaviour must not change.

In the floor scenario the test reads `floor.S.CaptureIntervalMs` into a local called `floorGapen`. It interpolates that value into the Arabic check message and compares it with 160, alongside `floorFast` (which is true when the idle delay is 25) and a bound of at most 4 captures in 600 ms. The meaning of `floorGapen` is unclear, and that makes the assertion harder to follow. I am renaming it to `floorInterval`, next to `floorFast`, to match the property it copies. This is a purely local rename. Behaviour does not change: the message text, the 160 comparison and the captures bound all stay exactly the same.

The same cleanup runs through the other self-test files. There I am replacing names like `case_`, `long_`, `huge_`, `frog`, `abv`, `edr` and `w_` with names that say what each value holds. Every use of each renamed local has to be updated in the same place, including string interpolations, so nothing still refers to an old name. No new test is needed. The existing check passing unchanged is the proof that nothing changed.